ECUDataService no longer fits the reworked DataService base class or the communication layer now under the JALNOTEC namespace. It still reaches for the old base fields, calls a base InitializeHelperComponents that is now abstract, and expects an ECUDependencyDefinitionProvider. DataServices now hands each service the ICL dependency definition provider of its connection instead. As a result the ECU data service cannot be built or created. Bring it in line so it again reads and writes ECU parameters with correct dependency checks, and so the ECU id it is pointed at governs where reads and writes go.

ECUDataService currently imports the communication services from the INSITE namespace. It refers to base members as reader, dependencyEvaluator and connectionId. It has no constructor of its own. The ECUId setter casts reader to ECUDataReader and pushes the id into ecuDataReader.dependencyDefinitionProvider.ECUId, then writes the reset value. InitializeHelperComponents builds a DependencyEvaluator from the connection id and a cast to ECUDependencyDefinitionProvider, then calls base.InitializeHelperComponents to set up the reader and writer.

The base class has moved on. Its fields are now _reader, _writer, _connection, _dependencyEvaluator, _parameterFactory, _desiredValueManager and _currentECUId. InitializeHelperComponents is abstract, so there is no base body to call. The base constructor subscribes to ConnectionStatusChanged and takes the parameter factory from ParameterFactory.GetParameterFactory(connection.ConnectionId). It builds the DesiredValueManager from the provider, and it only does an "as DependencyEvaluator" cast on what it is given. DataServices now passes the connection's ICL module access as the provider, so that cast probably yields null. The derived class therefore has to build the real evaluator.

My plan is a constructor that forwards connection, reader, writer and provider to the base. InitializeHelperComponents will build the DependencyEvaluator from _connection.ConnectionId and the provider cast to ICLDependencyDefinitionProvider. I will hand that evaluator to _parameterFactory.DependencyEvaluator so parameters created from the connection's factory check against the same rules. Then I construct an ECUDataReader and a DataWriter directly, passing the connection, the session, the evaluator, the factory and, for the writer, the desired value manager. The sibling SystemDataService follows the same shape, which keeps the two consistent. The evaluator has to be built before the reader and writer because both take it.

For ECUId, the reader probably no longer carries a dependency definition provider of its own, so pushing the id through it is not an option. Instead, the setter will assign _currentECUId on the service, which is what directs reads and writes to the ECU's source address. It still writes the reset value into the reader so the two stay in step. The getter keeps returning ReadResetValue(), which starts at -1, while the base comment says _currentECUId starts at zero. So "never set" is still visible through the getter as -1. The remaining field uses in IsReadBlocked and CheckGroupReadDependencies become _dependencyEvaluator. CheckGroupReadDependencies still passes source address 0. IsReadBlocked keeps ignoring the source address returned through actualSa.

There are edge cases to keep in mind. InitializeHelperComponents is called from the base constructor, after the base has set _connection, _parameterFactory and _desiredValueManager, as its comments state. The derived constructor body is empty, so nothing is missed by the virtual call running early. Since _reader is now always constructed here as an ECUDataReader, the cast in ECUId can no longer come back null for that reason. If the provider is not an ICLDependencyDefinitionProvider, the cast yields null and the evaluator fails on first use. I will update the comment to name the new type. Close no longer shuts the connection down; it unsubscribes instead, which matters because the connection is shared.

A test should check several things. A fresh service reports ECUId as -1. After setting ECUId, the getter returns the new value and reads target that ECU. The connection's parameter factory holds the same evaluator the service uses. IsReadBlocked and group dependency checks go through that evaluator. Construction succeeds when DataServices passes the ICL provider for a connected connection.